The in-process game tests keep repeating the same setup. Booting MainScene to the title is written out in the keyboard-players helper and again in the screen-effects test. Placing a player still, with its head at a given spot and pointing right or left, exists as a private helper in one test class and is spelled out inline twice in another. Each test should get this from one shared place, so that future tests stay short and boot and place players the same way.

Right now JoinKeyboardPlayers in InProcessGame sets GAME_DATA_PATH to a new data folder. It then registers MainScene, registers the levels, loads MainScene non-additively and runs 600 frames. The screen-effects test has its own local boot() that loads MainScene, runs 600 frames and returns the effect states, and it registers MainScene itself. One test class keeps a private Place that sets the head's rotation and position and zeroes every section's Rigidbody velocity. Another test class writes those steps out inline twice, using Quaternion.identity for the rotation.

I'll give InProcessGame a public Boot that registers MainScene, loads it and runs the 600 frames. JoinKeyboardPlayers calls it after Levels.Register. That changes the order a little: MainScene is now registered after the levels rather than before. Registration happens before any load either way, so this should not matter. Boot leaves the environment variable to the caller, because the screen-effects test wants the same data folder across both boots so it can check the setting saved at the next start. It therefore sets GAME_DATA_PATH once and calls Boot twice. Registering MainScene again on the second Boot probably just overwrites the entry, but RegisterScene still needs a look to confirm that.

The private Place moves into InProcessGame unchanged and becomes public, and every call site calls it there. A rotation of 0° equals the inline identity, so the inline versions behave the same. The existing tests are the check: propulsion, capture and the effect toggles should pass exactly as before.